Recursion depth in EventBasedCriticalSection is tracked per thread but shared across every instance. A thread that is inside one section therefore looks "already inside" to another section, skips its wait, and gets in without exclusion. Nesting and recursion should be counted separately for each section object, so independent sections never affect each other.

Right now the depth lives in a single [ThreadStatic] static field named threadData. Enter checks recursionDepth and only waits on eventNoneInside when the depth is 0. Because the field is static, that counter is shared by every EventBasedCriticalSection on the thread. If I enter section A and then section B on the same thread, B sees a depth above 0, skips WaitOne, and I end up inside B while another thread may also be in it. Leave has the matching problem, since it reads the same shared counter, so the event could be set for the wrong instance. The existing comment says every thread gets its own depth, which is true, but it is not kept per instance.

To fix this I'll replace the static field with an instance ThreadLocal<ThreadData> and make Enter and Leave read and write it through Value. I'll keep the lazy creation on the first Enter. The ThreadLocal is disposable, so Dispose probably ought to release it too; that still needs a look. A test should pin down that a thread holding section A still blocks on a busy section B, and that recursive Enter on the same section still doesn't deadlock.